The HTTP binding setup in CYVETO.Wcf no longer builds, because it refers to the protocol value as Protokol.Http. The shared Protokol enum in CYVETO.DownloadAgent names its members in lowercase (http, https, tcp). The binding code must build against that enum, and plain HTTP must still map to no security while the other protocols use transport security.

GetBasicHttpBinding picks the BasicHttpSecurityMode from the Protokol it is given. Plain HTTP gets None and anything else gets Transport. Then it sets long close, open and receive timeouts. The Protokol type it should now use is the enum in CYVETO.DownloadAgent, whose members are http, https and tcp. It has no Http member, so the comparison has to name Protokol.http. I will fix the reference in this file rather than rename the enum members to PascalCase. The enum is the shared definition, and its lowercase names probably match the strings used for URL schemes or settings. Renaming them could break parsing or other callers.

The check stays an equality against http, so https and tcp both still fall to Transport. Passing tcp to a BasicHttpBinding factory is odd, but that behaviour stays as it is. This file probably needs a using directive for CYVETO.DownloadAgent, or the old local enum has to go, so that Protokol resolves to the one type. Other places that compare against Protokol.Http, Https or Tcp need the same fix. A test should check that http gives SecurityMode None and that https gives Transport.